The Customers page designer declares its title label as `hederlabel`, a misspelling of "header" in the wrong casing. The Copayers page has the same problem, and elsewhere in the project there are similar slips such as `EnableCahierPaymentCheckBox` and throwaway names like `ssale` or `bigCobdensed`. These names make the code harder to search and read, and they look careless. The label should be given a correctly spelled, conventionally cased name so that all pages share it. What the user sees must not change: the "Customers" text, font, colour, position and size stay as they are.

The Customers page's designer code creates a `System.Windows.Forms.Label` called `hederlabel`. It sets its Font to Gadugi 20pt bold, ForeColor to white, Location to (25, 72), a margin of 5/0/5/0, Size 206×61, TabIndex 50 and Text "Customers". It also sets the control's `Name` property to the string "hederlabel". The label is added to the page's Controls and declared as an `internal` field. The only problem is the spelling and the lowercase start. Every other public-facing control here, like `LoadHistoryButton` or `SelectedBalanceLabel`, uses PascalCase, so `HeaderLabel` is the natural name.

I'm renaming it in four places together: the construction line, the property block with its designer comment, the `Controls.Add` call, and the field declaration. The `Name` string also has to change to "HeaderLabel", so that anything that finds controls by name gets the new one. Fixing only the field would leave the runtime name misspelled. Every other property value stays exactly as it is, so the page's layout and look do not change. I'm doing the same rename on the Copayers page, where the label says "Copayers" and sits at (25, 81). That keeps both pages consistent, so any code that treats them alike can rely on one name.

The field is `internal`, not private, so code outside the designer file may refer to `hederlabel`. That includes the page's own code-behind and possibly other classes that change the header text. I still need to search the whole project for that identifier, and also for the "hederlabel" string in case anything looks up controls by name. Any `.resx` entries keyed on the old name need a look too. If one reference is left behind, the build breaks, or a name-based lookup quietly stops working. I'm not bothering with an obsolete alias property. The name is internal to the assembly, so renaming it cleanly is enough.

There is no behaviour to test beyond a clean build. If there is any check, it should confirm that both pages still show their header text with unchanged bounds, and that a lookup on the "HeaderLabel" control name returns the label. Since I'm in the project anyway, I'm fixing the related misspellings in the settings page checkbox and the print class's local names as part of the same cleanup.